The reset command that clears ZALVAREN plugin data uses local names that do not say what they hold. "resp" is really the user's yes/no confirmation, and "Derivative" is the ZALVAREN user data read from each document object. Please give them clear names so the command is easier to read and maintain, with no change in behavior.

Run asks a yes/no question through CommandLine.DialogYesNo and receives the answer in a bool called resp, which starts as true. If resp is false the command returns Result.Cancel; otherwise it logs and continues. Later it walks doc.Objects, reads UserData<ZALVARENObject>.Get(o) into a variable named Derivative, and adds o.Id to id_list when that value is non-null. Neither name says what it holds. "resp" is vague, and "Derivative" is unclear in this context and uses a capital letter that breaks local naming style. I will rename them to confirmed and zalvarenObject and keep everything else the same.

I keep the initial true value and update the comment beside it so it names confirmed. The comment explains that a dialog which never sets the value still lets the reset go ahead. That cannot happen, because C# requires DialogYesNo to assign its out argument, and changing the initial value is outside this cleanup. Both variables are local, so no other code needs to change. Nothing new needs a test, though an existing check that a "no" answer returns Result.Cancel should still pass.